The category-distribution type LineToken has public members whose names say nothing about what they do: FindTreeNode, DetachDrive, JoinDevice, SelectNode, SortEmulator, SearchProject and OpenImage. In this class, removing a training unit's load subtracts from the resistance distribution but calls "JoinDevice" on the category distribution, which reads as if the two are combined rather than reduced. The members need names that describe the shares, the name map and the operations (subtracting, rescaling to a sum, normalizing, text output), so the load bookkeeping can be read and checked without guessing. Behaviour must stay exactly as it is.

Right now both Disconnect overloads call WiderstandsVerteilung.Subtract and then KategorieVerteilungDict.JoinDevice on the matching category data. The method that adjusts the distributions rescales the category dictionary with DetachDrive(SollWE). HideSolution checks FindTreeNode for null or a count below 1, and ToString appends SelectNode(false). None of these names matches what the call does, and JoinDevice sitting beside Subtract looks like a sign error. My guess is that JoinDevice already subtracts, since both distributions should lose the removed unit's share. I need to confirm that in LineToken before I give it the name Subtract.

I am going to rename the members directly. I am not adding aliases or wrapper methods, because keeping the old names around would keep the confusion alive. The new names follow the German domain terms already used elsewhere (Anteile for shares, Namen for the name map) plus plain verbs: Subtract, ScaleToSum, Normalize, ToText and CreateDefault. This is only a change of names. The first Disconnect overload still copies its source through new LineToken(...), and the second still passes tea.KatVerteilung as it is, as its comment says. The copy constructor still shares the name map and copies the values. The early return in HideSolution keeps the same conditions. ScaleToSum is still called only when the dictionary is not null, and a new empty token is created otherwise.

Every caller in the project has to move to the new names at the same time. That includes the training model, which compares Anteile keys and sets Namen, and the view models that call CreateDefault and Normalize. The compiler will flag any caller I miss. For tests, I want to check that Disconnect lowers the category shares by the unit's values for both overloads, and that the source token is left alone in the copying overload. ScaleToSum should reach SollWE. HideSolution should return true for an empty or null share dictionary. The ToString output should match what it produced before.